Editing a scheduled transfer (or a transaction) with a bad split, such as one that repeats a category, currently loses the existing record: the old rows are deleted before the insert fails. A refused edit should leave the original schedule and its splits untouched.

Right now the scheduled-transfer Update calls Delete and then Insert, and each one begins and commits its own transaction. So when Insert throws, for example on a split that repeats a category, the Delete has already committed and the schedule is gone. TxnMaster.Update has the same shape and the same flaw. The fix is to have Update open one transaction on _DBTxn, then commit it or roll it back, and dispose it and set it to null in a finally block. Insert and Delete treat an already-open _DBTxn as the caller's. I record ownTxn as _DBTxn being null and only begin, commit, roll back, dispose or clear when ownTxn is true. I prefer this over writing separate non-transactional helpers because the standalone Insert and Delete callers keep working as they do now.

In the test I edit an existing schedule with Books.Split(1, 20, 1, 20). I assert that Update throws and that Count(mgr, "SchedTransfer") is still 1. The final Delete must then still clean up both tables. The TxnMaster test should check in the same way that balances are unchanged after a rejected edit.